In the sports test builder, after ContinueToTests shows the "You must select a Protocol or at least one Measure to continue." warning, or after the test service declines to proceed, the continue button no longer does anything. The builder stays open, so the user should be able to fix the selection and tap continue again.

Right now ContinueToTests returns early whenever IsSaveClicked is true. That guard blocks repeated taps while a run is in progress. The method never sets the flag back, and the existing comment says so. On the two warning branches it calls HideLoading, shows the alert and returns. After the service call it only closes the builder when result.IsProceedingToTest is true. In all three of those cases the view stays on screen with IsSaveClicked still set, so every later tap hits the guard and does nothing.

I want to clear the flag exactly on the paths that leave the builder open. In the two warning branches that means setting it to false before the alert. After the service call it means setting it to result.IsProceedingToTest, so it stays set only when the builder is closing. I'll avoid a blanket reset in a finally block: clearing the flag while navigation away is still pending would allow a double submit. I'll also update the comment to match. A test should check that a second call runs again after the no-selection warning and after a non-proceeding result, and that it is still blocked once IsProceedingToTest is true.